The scope node has three related faults. When an amplitude is set, the rescaling factor is sometimes taken from the monitor variable the channel held before, not the one being applied now. A data-acquisition capture that is cancelled and restarted can have its old point handler finish, or fail, the new capture's task. Exceptions raised while reading acquisition points are swallowed silently, and the loop spins straight back into the failing call. Captures should complete only their own request, amplitude should scale to the chosen variable, and acquisition errors should be reported instead of lost.

In the amplitude path, the code looks up ScopeVariableRescaling with the value in m_monState[index].MonitorVariable. The value being applied sits in monVar.Value, and m_monState probably still holds the previous variable at this point. Switching variable and amplitude together would then divide stateSetAmplVal by the wrong factor, or skip scaling entirely. The fix is to look up the scaling with monVar.Value. It would be worth a quick look at whether m_monState is updated later in the same method, to keep the two consistent.

For the capture, the method calls CancelDataAcqTask, creates a new TaskCompletionSource, and stores it in m_dataAcqTaskCompletionSource. The NewDataPointForTask closure then reads that field every time it runs. If a second capture starts while the first handler is still subscribed, the first closure sees the new source. It would then check the wrong IsCompleted, or call TrySetResult with its own points list on the new task. The catch path is worse, since SetException would throw if the new source were already complete. I'll capture the source in a local when it is created and have the closure use only that local, leaving the field for cancellation. The exception path keeps SetException on the local. A test should start a capture, start another before the first finishes, and check that the second task receives only its own points.

In the acquisition loop, the empty catch around GetDataAcqPoints hides every failure. A persistent fault also turns the loop into a busy spin. I'll post an ExceptionEvent to EventCollection.Instance so the failure becomes visible, then sleep 10 ms so repeated failures do not peg a core. Rethrowing would kill the acquisition thread, and that seems worse than reporting the error and retrying. The Thread class needs System.Threading, and the file probably imports it already.